The California tax data classes for different years each name the same withholding categories and filing statuses differently. One year uses letter codes, another spelled-out numbers, this one long descriptive names, and filing status names vary too (separate "joint" and "widow" spellings). Code that works across years cannot use one key for the same slot, and every new year invites another scheme. I want one shared set of names for withholding categories, filing statuses and the jurisdiction, used the same way in every year. The amounts, brackets and pairings must not change.

Right now the 2015 constructor fills WhStandardDeduction and LowIncExempt for four WitholdingCategory members with long descriptive names. The first two get 333 and 1106, and the other two get 665 and 2211. It then builds withholding schedules under FilingStatus.SINGLE, HEAD_OF_HOUSEHOLD and MARRIED_FILING_JOINTLY, and FilingStatusData entries under SINGLE, MARRIED_FILING_SEPARATELY, MARRIED_FILING_JOINTLY and HEAD_OF_HOUSEHOLD. Last, it points QUALIFYING_WIDOW_WIDOWER at the very same object as the joint entry. Other years key the same slots as A, B, M, N or ONE through FOUR, use MARRIED_JOINT and QUALIFYING_WIDOW for filing status, and one defaults the jurisdiction to Jurisdiction.STATE. So the four category slots and the filing statuses mean the same thing in every year but have several names.

The fix is to settle on one vocabulary. For categories that is Single, Married1, Married2 and HeadOfHousehold. For filing status it is Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. Every year file then keys its dictionaries with those names. I considered keeping the old members as extra aliases next to the new ones so nothing breaks at once. But aliases would leave the same split the change is meant to end, and each year's file would still read differently. A straight rename keeps one spelling per slot.

The category mapping has to be by position, not by what the old names seem to say. In the other years, A and B (or ONE and TWO) hold the lower pair and M and N (or THREE and FOUR) the roughly doubled pair. Those become Single and Married1 for the lower pair, and Married2 and HeadOfHousehold for the upper. Here the first two long-named categories hold 333 and 1106 and the last two hold 665 and 2211, so they map the same way, in the order they appear. The old 2015 names do not line up neatly with the new labels; for example, the first category was about both spouses employed with one low income. That does not matter here, because only the key changes, not the value stored under it. Still, I probably need to check that the enum definition puts the members in the same order, in case anything relies on their underlying values.

The filing status renames are one to one: SINGLE to Single, HEAD_OF_HOUSEHOLD to HeadOfHousehold, MARRIED_FILING_JOINTLY to MarriedFilingJoint, MARRIED_FILING_SEPARATELY to MarriedFilingSeparate, and QUALIFYING_WIDOW_WIDOWER to SurvivingSpouse. One detail must hold. SurvivingSpouse must still get the same object as the MarriedFilingJoint entry, not a copy. Code may rely on a change through either key showing up in both.

The rename affects more than this file. The enum definitions themselves change. Every year's data class has to switch over, including the two 2008-namespace classes and the 2016 one, where mState also moves from Jurisdiction.STATE to Jurisdiction.CA. Every caller that looks up these dictionaries or compares filing statuses has to follow. I still need to search the rest of the project for the old member names, including string forms used in parsing or serialization, because the compiler will not catch those.

Tests should check, for each year, that all four categories have entries in both WhStandardDeduction and LowIncExempt with the same amounts as before; for 2015 that is 333 and 1106 for Single and Married1, and 665 and 2211 for Married2 and HeadOfHousehold. A missing key would make a lookup fail. Tests should also confirm that the withholding tables exist for Single, HeadOfHousehold and MarriedFilingJoint with unchanged brackets. Finally, they should check that FilingStatusData for SurvivingSpouse is the same reference as MarriedFilingJoint.